After a crash, the startup recovery scan treats the folder that keeps previously declined backups like any leftover non-numeric folder, so it can be deleted. Those backups should survive. Also, a recovery question left open past the backup interval should not wipe the saved session.

The scan in BackupManager skips only our own PID folder and folders whose PID still runs this editor. Any folder whose name is not a number is scanned, and the comment says it is deleted if it has no usable backup. The declined backups live in "_old". That folder probably holds nested subfolders and no top-level json, because the scan only looks for "*.json" directly in each folder. So "_old" counts as having nothing usable and goes away. I add a name check for "_old" ahead of the PID test, so it is never scanned or removed. A name check is simpler than teaching the scan to recurse or to tell kinds of content apart.

The same recovery test also exposes a second problem in MainForm. The backup timer starts in the constructor. A tick while the recovery question is still open calls SaveSession with no documents yet, which empties the session. I move _backupTimer.Start into OnShown, after recovery, session restore and startup files. The test should do several things:
- use two files and a 5-second interval
- hold the question open past a tick
- assert both paths come back in order, recovered first
- check that a file under "_old" still exists